The ML-to-steps lookup changes the calibration data it reads. When the lower pair around the requested ML has more steps than the upper pair, the two pairs' Steps values get swapped in place. Later lookups then read altered data. A lookup should return the same value as today while leaving the stored pairs exactly as they were.

After finding vnLowerPair and vnUpperPair, the method orders their step counts so the lower one holds the smaller value. It does this by swapping Steps through a temporary, dAlpha, writing directly to the two pair objects. Those pairs are probably references to entries in the stored calibration table and not private copies. If so, every call where the steps are out of order permanently swaps two entries' Steps. The next lookup in that region then works from different data and can give a different answer. The result depends on how many times the method has already run.

The simplest fix is to read both Steps values into locals, dLowerSteps and dUpperSteps, and do the ordering on those. The equal-ML or exact-match branch and the slope and intercept math then use the locals. The ML values are still read from the pairs and never change. Copying the pair objects would also work, but it depends on how they are defined, and only two numbers are needed anyway. A test should call the lookup twice on the same descending-steps segment. It should assert that both calls return the same value and that the table's Steps values are unchanged afterward.